Several identifiers across the scripts are misspelled: SuppotredLanguages in the save manager, GetCurrenLevelName, startPositios, UpdateSettins, raycastLenght and defoultPosition. This makes the code harder to read and to search. The names should be spelled correctly everywhere they are declared and used, and game behaviour must not change.

In SaveManager, the private static array of supported languages is named SuppotredLanguages. It holds English and Russian as SystemLanguage strings. It is used in two places. One is where default settings are created, where the comment also carries the typo. The other is the catch block that rebuilds settings after a read error. In both places, any system language that is not in the array falls back to English. I am renaming it to SupportedLanguages at the declaration, in both Contains checks and in the comment. The array is private, so the rename cannot reach callers outside this class.

The same cleanup covers other files. GetCurrenLevelName in LevelTransit is public, so every caller has to be updated together, including PointManager and a UI script. Private fields and handlers also get fixed, namely startPositios, UpdateSettins, raycastLenght and defoultPosition. I should probably grep for any remaining uses, since a missed caller of the public method will fail to compile. No new test is needed. A clean compile shows the renames are complete. A quick check should confirm that an unsupported system language still falls back to English.